The social feed item view model in the story editor holds only its raw stored data. The editor's social feed screens need more from it. They must show each item's cover, title, description, date, place, author and kind. They must know where the item's file is and what should happen to the item on save. The item must also expose remove and select actions and a selection flag. Each item also needs to let go of its images and command when the feed is torn down, so that removed items do not keep large images alive.

Right now PELTAVIASocialFeedDataItemViewModel is an ObservableObject with a constructor taking a DataItem and a single Data property, and nothing else. The story editor's view model is gaining state for social feed items along with a lot of other editor fields. The views that render one feed entry need a cover image, title and description text, media date and place, a URL, an aspect ratio, the user's image and name, an icon, kind text and selection state. All of these are missing, so the item can't be bound or acted on.

I'll put the display fields in as [ObservableProperty] backing fields, so the bindings refresh when the editor fills them in, possibly after an async image load. AspectRatio defaults to 4/5, which is probably tied to the editor's "4:5" feed view mode. The bookkeeping fields are Status ("None", "Add", "Update", "Remove"), Kind, Location ("Local"/"Remote"), FilePath, ObroLixKind, ObroLixGuid and IsContentModified. Those stay plain auto-properties because the editor reads them at save time and no view needs change notification for them.

For actions, one ICommand is shared across items, and the parameter names the action. SelectCommandParam and RemoveCommandParam each build a CommandParamData carrying "Select" or "Remove" and Data?.Guid. The null-conditional keeps them from throwing if Data isn't set. I still need to check that CommandParamData has CommandParam and Guid members. The class also implements IDisposable, and Dispose clears Coverimage, UserTImage and Command so dropped items don't pin images or the parent's command. The editor should call it when it clears or replaces its feed collection. A test should check that both params carry the item's Guid and the right action name, that AspectRatio starts at 0.8, and that the three references are null after Dispose.